When the player's health hits zero, the death effects play, but the revive panel never appears. The player is dead with no way to choose revive or quit. On death, the revive panel should slide into view and the game should enter its revive-menu state, so the existing yes and no buttons can act on it.

Today, PlayerHealth handles ApplyDamagetoPlayer by wearing down armor, then helmet, then health. When health reaches zero it sets dead and flags DeathEffects in the children, and that is all it does. The revive panel rests off-screen, and the tests park it at y 1400. The yes and no buttons move it back there, but nothing ever brings it down. So I'll give PlayerHealth a public panel_revive reference. In the death branch, I'll set the panel's localPosition.y to 0 and keep x and z. I'll also set Stuff.revive_menu and Stuff.reviveMenu_activate, because the revive buttons probably check those flags and clear them.

I'm positioning the panel rather than calling SetActive. The buttons already hide it by localPosition, so it should stay consistent with them. The field has to be wired on the player in the scene, and in the test setup. Otherwise the death branch will throw on a null panel. The test should check that after lethal damage the panel is at y 0 and both flags are true. It should also check that after clicking yes the panel is back at 1400 and both flags are false.